The desktop client's code spells out fully qualified names inline, such as System.IO.Path, Windows.System.Launcher and the full Synenor.Desktop.Services.UpdateService, even where short names would do. This makes the code noisy and uneven to read. We want short names used consistently, with no change in behavior.

In MainWindow, a few spots still write out full namespaces. The constructor passes System.IO.Path.Combine to AppWindow.SetIcon. The _updateService field is typed as Synenor.Desktop.Services.UpdateService. The received-files handler calls Windows.System.Launcher.LaunchFolderPathAsync. Other partial MainWindow files and other classes do the same with JsonDocument, Task, VirtualKey and the DllImport attributes. I'm shortening these everywhere together so the style stays uniform. Behavior does not change.

Each short name must resolve to exactly the same type. I need to check that System.IO, Windows.System and Synenor.Desktop.Services are covered by using directives or global usings, and add any that are missing. I also need to confirm that nothing collides. "Path" could clash with Microsoft.UI.Xaml.Shapes.Path if that namespace is imported, and "Launcher" could clash with another type of the same name. If a clash exists, an alias is better than going back to the full name. No new test is needed. A clean build with no ambiguity errors, plus a quick check that the icon still loads and the folder still opens, covers it.